Two error paths in FanCalculator behave wrongly. One sound branch tests and returns the spectrum response's error code where it means the ERA response's, so ERA failures get lost. The RPM-scaling step also accepts phi from a failed working-point calculation. Both need fixing so bad inputs don't produce garbage results.

In the sound section, the else-if branch checks spectrumResponse.ErrorCode.Code < -1 and returns spectrumResponse.ErrorCode. It sits under handling of the ERA call, so it most likely belongs to eraResponse. As written, a failed ERA call may not be reported, and a spectrum error can come back from the wrong place. I'll switch both the test and the returned value to eraResponse so this branch matches the call it follows.

In the RPM ratio block, CalculateWorkingPoint is called on otherArgs and its result is thrown away. phi is then always overwritten with otherOutput.WorkingPhi, which may be stale or never set if the call failed. I'll assign phi only when the call returns BlackBox4Library.ErrorCode.NoErrors, using Equals as the comparison, so otherwise phi keeps its earlier value. I'm not returning the error here, because the outer calculation is still valid without the refined phi. A test should force this inner call to fail and check that phi stays at its prior value. A second test should make the ERA call fail and check that its code is what gets returned.